The end-to-end tests that drive the main screen and the backup show only that certain windows appear. When the data center screen ends on an "OK" box, nothing confirms that this came from the licence check refusing, or that it refused only once. Nothing confirms either that the properties step before it caused no refusal. The backup test waits for a start message in the log, which does not tell us that the run got as far as its licence check. It also leaves behind the WebDAV service that MLWBackup restarts, so that process outlives the test. The tests should pin these facts down and clean up after themselves.

Today the UI test clicks through the file properties dialog and then opens "データセンター情報". It waits for the usage screen and then for an "OK" window, and the only note that this is the licence check refusing is a comment. The follow-up test that starts a backup from the screen waits for "処理の状況" and "MLWSSSClient" windows only. I want the log to be the proof. I will add a small helper, Refusals(install), that opens the install's Log folder through MLWLogManagerClass.GetLogDataSet and counts the MLWLogTable rows carrying the message the check writes when it refuses. I will use the log manager rather than grepping the XML so that this test reads rows the same way the product does.

With that helper, the first test can assert zero refusals after the properties dialog's OK and exactly one after the data center screen's "OK" box. The backup-from-screen test then asserts the count is still one. That pins down that starting the run from the screen does not add another logged refusal before those windows show.

The library backup test currently polls for "バックアップ処理 開始しました。". I will wait instead for the event id -8997 in MLWLog.xml, which marks the run reaching its licence check, and then assert it. The old loop guarded with File.Exists. I am dropping that guard, which assumes the log file already exists by then, and that still needs a look. MLWBackup restarts MSSSWebDavService beside itself before that check, so afterwards I will wait up to twenty half-second polls for MSSSWebDavService.lock in the install and kill the pid written in it. If the lock never appears, reading it fails the test, which is the outcome I want.